When a signed-in user's details come back from the identity service, the billing last name is not filled with their family name. The service puts the family name in surName, but the profile ignores that field and copies suffix instead. A user named "Pat Lee Jr." ends up with "Jr." as the last name. The billing last name should be the family name.

After UpdateUserInfo, the view model reads only the first fullName entry. It sets BillingAddress.FirstName from givenName when that is non-empty, and BillingAddress.LastName from suffix when that is non-empty. The service gives the family name in surName. The local profile has no surName slot and has been using suffix for it, so surName never gets read. I'll have the code take LastName from surName when it is non-empty. When surName is empty it falls back to suffix, so callers that only fill suffix behave as before. An empty or null fullName array still leaves both fields unchanged, as the comment already says, and I'll extend the comment to say the service gives the family name in surName.

The test goes in the view-model tests. It starts the fake IUS server on a free port and points the settings file at it, with UserPermission on in Profile.ini. It sets the OAuth token on an integrator and sends a user with givenName "Pat", surName "Lee" and suffix "Jr.". Then it asserts that BillingAddress.LastName is "Lee". Having both surName and suffix set is the case that proves surName wins. The test needs the IUSService and IUSWrapper usings, and it deletes the settings file in a finally block so other tests are unaffected.